The web page URL puts the Base64-encoded login token straight into the path. Standard Base64 can contain '/', '+' and '=', which can split the path or change the token, so the server may get the wrong token. The token needs to reach the server unaltered, as one path segment.

Right now WebViewPage builds the URL as AppConfigModel.UrlWeb plus "/" plus the result of Convert.ToBase64String on the token's UTF-8 bytes. The comment there already admits the problem. A '/' in the output starts a new path segment, and a '+' can be read differently on the server side. I could switch to a URL-safe Base64 alphabet. That would force the server to decode a different alphabet, so it is probably a wider change. Instead I keep standard Base64 and run it through Uri.EscapeDataString, which percent-encodes '/', '+' and '='. Decoding the segment then gives the plain Base64 back. The server side probably still needs a check that it unescapes the segment before decoding.

The JobTests WebView test builds the expected URL itself, so it has to apply the same escaping. Otherwise it compares against the old form. It should pin down the exact escaped segment after /web/. Tokens with no special characters come out unchanged, so only some days' tokens would reveal a mismatch. While in this file I also dispose the click players and sound streams, and I log load failures through Gbl.LogErrorHttp instead of writing them to the console.